In LadderBlockedHotspot, UpdateBlocking uses a local flag named `active` that is true when the hotspot should be blocked, meaning no valid ladder position matches. The name says the opposite of what it means and misleads readers. Rename it to match its meaning, with behavior unchanged.

UpdateBlocking starts a local boolean at true. It then loops over m_validLadderPositions, and if any entry equals StateManager.GetInt(m_ladderVar), it sets the flag to false and breaks. When the flag is still true, or when m_otherVar is non-empty and StateManager.GetBool(m_otherVar) is true, the object moves to the ignore layer. Otherwise it goes back to the default layer. So true means "blocked / not clickable", yet the name `active` suggests "clickable". The comment already says a matching position unblocks the hotspot, and the class is named for blocking, so `blocked` fits both.

I'm keeping this to a rename, not flipping the logic to a `canUse` flag. Inverting would mean negating it in the final condition, which is easy to get wrong next to the m_otherVar check. The variable is local, so nothing else needs to change. Behavior stays identical, so no new test is needed beyond confirming the layer still toggles as before.